The creature height reported for unspawned prefabs is always 0, or close to it, even when the prefab has a collider. This is because bounds are empty until an object is spawned. Heights should reflect the collider's actual scaled shape size, so the reported values are meaningful.

Right now the height comes from col.bounds.size.y on the first collider that GetComponentInChildren<Collider> finds. The comment even says the prefab is not spawned. A collider on an inactive, unspawned prefab has no world-space bounds computed, so bounds come back empty and every height reads as zero. The mass lookup through Rigidbody is unaffected.

I'll compute the height from the collider's own shape parameters instead. For CapsuleCollider that is height, for BoxCollider it is size.y, and for SphereCollider it is radius times two. Each is multiplied by the collider transform's lossyScale.y, so a scaled child or scaled root still gives a world-sized value. Other collider types, such as MeshCollider, fall back to bounds as before, which may still read zero. No collider still gives 0. A capsule's height ignores its direction axis, so a sideways capsule would probably over-report height. A test should check a scaled capsule prefab gives height times scale rather than zero.